The offset/shell code in the solids application has three problems. When there are no seeds, the parallel seed filter is still launched with an empty range, and that call is expected to fail. Flip detection compares the shell distance against the wrong distance value. Overshoot correction goes wrong for negative measured distances. Shelling should handle empty inputs and both offset directions consistently.

Three fixes are needed. In the seed filtering, KeepFlags is sized to numSeeds and then Parallel.ForEach runs over Partitioner.Create(0, numSeeds, ...). When numSeeds is zero, Partitioner.Create with an empty range probably throws, since it requires the upper bound to exceed the lower. So I guard the call with numSeeds > 0. I do not change the partitioner arguments, because the rest of the block, the removedCount loop and the array copying, should already work with zero entries. Whether it does still needs a look.

In the flip check, the sign of shellDistance is compared with distance, but the value actually measured for this point is ndist. The overshoot code further down also works on ndist. So the flip test compares shellDistance's sign with ndist instead. The overshoot amount is Math.Abs(ndist - absShellDistance). That is only right when ndist is positive. For a negative ndist it gives roughly |ndist| + shell instead of the excess. Using Math.Abs(ndist) makes both directions give the same result, for example 0.45 for a measured ±2.5 against a shell of 2. Tests should cover zero seeds, a negative-shell flip, and symmetric pull-back for negative overshoot.